Search filters on the payroll and billing screens break when the server runs under a culture that writes decimals with a comma, for example "12,5" instead of "12.5". The amount and rate bounds (ItemAmount_1/_2, ItemRate_1/_2, Amount_1/_2) are turned into text and put into SQL parameter strings, and the database either rejects the value or reads it wrongly. Filtering by amount or rate should give the same results whatever the server's or user's regional settings, with decimals always sent in the form the database expects.

Today each filter model builds an EXEC parameter list or a WHERE fragment by string concatenation. When a numeric bound has a value, it calls ItemAmount_1.ToString() or Amount_1.ToString() and passes the result to Utils.valNull with the numeric flag set to true. The parameterless ToString on a nullable decimal uses the current thread culture. So on a machine whose decimal separator is a comma, the number reaches SQL as "12,5". In a parameter list a comma separates arguments, so the statement breaks or the values shift. The integer foreign keys work only because they have no separator.

I want the numeric amounts and rates formatted with CultureInfo.InvariantCulture. That way the separator is always a period, and I avoid changing how Utils.valNull quotes values. Moving to real SqlParameter objects would be cleaner. But these strings are built in many models, and in one place they are even built into dynamic SQL text, so that is a much larger rewrite. Formatting the value at the point of the call is local and fixes every call the same way. Nullable types have no ToString(IFormatProvider), so I use ItemAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue or null check around each call already guards it, so the fallback to "" should never be reached. Each file needs the System.Globalization using.

The same pattern appears in the billing filter, the payroll filters, the dynamic-WHERE builder and the bank or account models, and they must all change together. The date fields go through Utils.ToDateString and stay as they are. That helper probably still needs a look for culture issues too. A test should set the thread culture to one with a comma separator, such as de-DE, give ItemAmount_1 the value 12.5, and assert that the generated string contains "@ItemAmount_1=12.5". A second check should show that a null bound leaves that parameter out entirely.